When the "Program" profile is selected in the custom recap form, a recap array at the default level whose description holds several entries separated by ';' appears as one combined entry, such as "Xd;Yd". It should appear as separate entries, the way the rest of the form already treats such descriptions. Then OK writes one value per part.

Today the "Program" scan walks the recap arrays. For each array whose get_Param(2) equals defVal, it fetches GetRecapDescription and adds that whole string to DestinationCollection and DefaultCollection, unless it is empty or already there. A description like "Xd;Yd" therefore becomes one odd item. SyncLists already treats ';' as a separator and gives one entry per part, so this path is simply out of step with it. OK then probably maps that single item back to one array slot instead of one slot per part.

I'll split the description on ';' and run the existing empty and duplicate checks on each piece. The DefaultCollection fill stays per item, so later visits to "Program" still take the Count > 0 branch. A null description needs guarding with ?? "" before the split, and empty pieces from stray separators are skipped by the existing check. Found stays true per array. The test should set a description "Xd;Yd" at the default level, check that DestinationCollection is exactly Xd then Yd, and check that OK writes D(1) and D(2) into the first two values.